The code is full of explicit casts that do nothing: nulls cast to the target type, values cast to Object before being passed as format or log arguments, and an Int32 length cast to Int64 before assignment. They make the request handling, listener start-up and retry logging harder to read and review, and they hide the casts that actually matter. The casts should go wherever the compiler already converts implicitly, with no change in behaviour. Responses, content lengths, handler lookup, listener shutdown and the text of log messages must all stay exactly as they are.

Today this listener class writes out conversions the compiler would do on its own. The shutdown path clears Q with a null cast to HttpListener. FindHandler returns a null cast to Func<String, String, Byte[]> in three places. The accept callback Z passes a null cast to Object as the state to BeginGetContext, and the request path starts buffer from a null cast to Byte[]. ContentLength64 gets buffer.Length cast to Int64. The start-up loop boxes the host expression, this.port, this.Port and attempt to Object before handing them to String.Format, YK.U and YK.H. None of these casts changes which value is produced.

The reason to clean this up is readability, not a defect. With every argument wrapped in a cast, the lines that matter, such as the retry logic that bumps this.port when autoIncrementPort is set or the order of clearing Q before Close, are buried. I want each of these lines to state only what it does. The same cleanup runs through other files as well: the zip and gzip helpers, the lenient XML parser, the XElement path helpers and SortOrder.

For each removal I have to make sure the meaning really is the same. A bare null in a return statement or an assignment takes the declared type, so the HttpListener, delegate and Byte[] cases are trivial. Int32 to Int64 is a widening implicit conversion, so ContentLength64 receives the same number. Boxing to Object happens implicitly when an int or String is passed where Object is expected, so String.Format(OJK.N(126071), host, port) picks the same two-argument overload and formats identically. The conditional between OJK.N(23564) and this.host is typed String either way.

The casts that need real care are those that steer overload resolution or params expansion. For BeginGetContext there is one signature, so a bare null binds the same way. For the YK logging calls I am assuming a trailing params Object[]. Passing int values is fine there. A lone untyped null, or a lone array, would bind differently without the cast. None of the arguments in this class is either, but I will keep that in mind elsewhere. In the other files, replacing typed nulls in calls such as VZL.Q(xml, null), the three-argument EZL.Q and the SortOrder constructor chain is only safe if no other overload with the same arity could also accept null. I still need to check each of those overload sets before dropping the cast. Where a second candidate exists, the cast has to stay.

Apart from that, nothing else needs to change. No public signature moves, the scrambled OJK.N lookups stay exactly as they are, and I leave the exception handling, the ObjectDisposedException branch, the Thread.Sleep delays and the port increments untouched.

Since behaviour must not change, the tests should pin it down from outside. A request to a registered path should return status 200 with ContentLength64 equal to the handler's byte count. A nested path should fall back to its parent handler through FindHandler, and an empty path or an exactOnly miss should still find nothing. Starting two listeners on the same port with autoIncrementPort set should leave the second on the next port. Stopping the listener should still leave Q null, and the request callback should stop cleanly afterwards. Beyond that, a clean build with no new ambiguity errors is the main check.